Several test classes each define their own saved-game string for "a player past the tutorials". The copies have drifted apart: some lack the tournament-info tutorial or the first-tournament progress. This makes tests start from slightly different states. Tests should share one definition of a veteran player.

BattleTests, GauntletTests, RewardTests and MapTests each keep a private constant for the same veteran save. They differ. The GauntletTests copy has no TutorialTOURNAMENT_INFO. The RewardTests copy has no "TournamentRed Tutorial=2", so every caller passes it in by hand. MapTests' AfterTutorial stops after TutorialTOURNAMENT_INFO. The BattleTests copy has every key. I'll make it a public constant on Play, next to Saved, because every test already builds its start state through Play.Saved. Then one comment can say what the state means.

Once the shared string carries the tournament key, RewardTests callers have to drop their own "TournamentRed Tutorial=2" so it isn't written twice. Their extra keys, like Blaze Level or PlayerXP, stay.

GauntletTests will now also get TutorialTOURNAMENT_INFO. MapTests will get the move and type tutorials. Those tests should probably still pass with the extra keys set, but they need a run to confirm. Other test files may have their own copies, and those still need a look.